Two timeout helpers in the static Try class name their local CancellationTokenSource "cancelation", a misspelling of "cancellation". This looks careless and trips spell checkers and searches for the usual spelling. Rename the local to the correct spelling throughout both methods. Behavior must not change in any way.

Two methods in Try both declare a local "cancelation" from a CancellationTokenSource built with TimeSpan.FromSeconds(timeout). The first is the async one. It passes the token to Task.Run and to WithCancellation, then awaits the result. The second is synchronous. It starts Task.Run with the token and waits with response.Wait for the same span. It returns default if the wait runs out, otherwise it calls ThrowIfCancellationRequested and returns response.Result. The only problem is the spelling of the local's name. Every place it is used has to be renamed together, or the code will not compile. The name is local, so nothing outside these methods depends on it.

I will rename the local by hand and leave the comments as they are, since they do not contain the misspelling. The second method lines up the "=" of its two adjacent declarations with padding. The longer name moves that column by one, so I will add one space before response's "=" to keep the alignment. No behavior changes, so no new test is needed. Existing tests of the timeout path, if there are any, should still pass unchanged.